Several helpers in this UI utilities class use local names that tell a reader nothing. There is `testNum` in the IP-address octet check, `temp` in the combo drop-down width calculation and `originalStartDateString` in the format-token substitution. The grid header code also keeps redundant intermediate locals and calls `.ToString()` on a value that is already a string. This makes the helpers harder to review and maintain. The wanted outcome is clearer, tidier code in these helpers with behaviour left exactly as it is: the same validation results, widths, captions and formatted strings.

The helpers work today, but their names hide intent. In the IP check, each captured group is parsed and the result is compared against 0 and 255. Calling that value `testNum` says nothing about what it holds. It is the numeric value of one octet, so `octetValue` is the honest name. In the combo-width routine, `temp` stores the measured width of one item's text plus `vertScrollBarWidth`, and that is compared against the running `width`. `itemWidth` says exactly that.

In the format-variable substitution, the local is built by stripping the final character of a token like "{START_DATE}" and appending a colon. That yields "{START_DATE:", the prefix of a token that carries a date format. It applies to any variable in `stringFormatVariables`, not just a start date, so `originalStartDateString` misleads. `tokenWithFormat` matches what it is. The order of the two `Replace` calls stays as it is: plain token first, then the formatted prefix.

For the grid column headers, `Columns[x].Key` is already a string, given that `.Contains` is called on it directly. So the parentheses and `.ToString()` are noise, and I can assign it straight to `keyValue`. The `translatedHeader` local exists only to be assigned to `Header.Caption` on the next line, in both the single-band loop and the nested bands-and-columns loop. Inlining the `GUIIntercept.ApplyTranslation` call into the assignment is equivalent. I considered pulling the " Start Datetime" to "Start time" mapping into a shared helper, since both loops repeat it. That goes beyond tidying, though, so I keep the scope to names and redundant locals and leave structure alone.

Edge cases are the ones these transformations must not disturb. If `Key` were null, `.Contains` would already have thrown before `.ToString()` ran, so dropping `.ToString()` changes nothing. Inlining the translation call preserves evaluation order, since the call still happens once per column before the DateTime type check. The renames are local to each method, but I still need a check that none of the new names shadows or collides with another local in the same scope. In the combo method, `itemWidth` is declared at method level, which is fine as long as nothing else there uses that name.

Since nothing observable should change, tests should pin current behaviour. The IP validator should still reject an octet of 256 and accept 255. The drop-down width should still be the maximum of the measured item widths and the existing floors. Captions for a START_DATETIME key should still translate from "Start time". A format string containing "{START_DATE:d}" should still become "{0:d}", and the plain "{START_DATE}" should still become "{0}".